A day record whose account list is missing cannot report its account total: reading the sum fails, and so does serialising the day to JSON. It should simply come out as zero. The time parsers also need to be strict: they should return nothing for input with trailing text or with more than two fraction digits, not a partly read value, so bad entries are caught.

SumTagesergebnisKontos on the day DTO calls Sum on TagesergebnisKontos with no null check, unlike the other list sums in that class. So a day built without an account list throws as soon as anything touches the total. That includes the Industrie and Zeitspanne wrappers, and also Newtonsoft serialisation, which reads every getter. I'll give it the same shape as its siblings: a null-conditional Sum falling back to 0. That is simpler than forcing every construction path to set an empty list, and it covers days deserialised without the field. In the day test I'll check that both formatted totals read "0,00" and "0:00". I'll also check that the serialised JSON carries "SumTagesergebnisKontos":0, because serialisation is where this failure would really surface.

The parsers are the other half. IndustrieTimespanStringToMinutes and TimeSpanStringToMinutes probably accept a valid leading number and ignore what follows, and the Industrie form may take any number of decimals. Both should accept only a whole input in their format. I still need to look at how TimeHelper matches today before I tighten it. The tests should pin that "1a", "1,567" and "1:30 Uhr" give null. The existing cases must still hold: "3", the empty string giving 0, and negative spans.